When QuickBooks sign-in is declined or the token service returns an error, the connector carries on as if it had succeeded. It stores empty or missing tokens and only fails later with an unclear error. Sign-in and token renewal should fail at once with a clear message that carries QuickBooks' own error text, so users and support can see what went wrong.

Right now the callback handler reads "code" and "realmId" from the query and passes the code straight to _oAuth2Client.GetBearerTokenAsync. It then saves RealmId and the tokens from the response. If the user cancels, or Intuit redirects back with an "error" parameter, authCode is null. Even with a code, the TokenResponse can come back with IsError set. In both cases we save empty tokens, and the comment notes that IsValid rejects the connection only later. The refresh path has the same gap: RefreshTokenAsync can fail, and we would overwrite AccessToken and RefreshToken with nulls and save them, which loses the refresh token for good.

I'll check for an empty authCode before the exchange and throw a ConnectionException that includes query["error"]. I'll also throw on tokenResponse.IsError using tokenResponse.Error. On refresh I'll throw InvalidOperationException before any token fields are touched, so the stored tokens survive. The callers of the refresh path probably need a look to confirm how they surface that exception. Tests should cover three cases: a callback with only an error parameter, an errored token response, and an errored refresh that leaves the existing tokens unchanged.